Disabling the shadow component destroys its shadow copy for good, so enabling the component again leaves the object with no shadow. The shadow should simply be hidden while the component is off, come back when it is re-enabled, and be cleaned up only when the component is destroyed.

Right now `OnDisable` calls `Destroy( shad )`. That ties the copy's lifetime to the first disable. When the component is enabled again, `shad` points at a destroyed object, and `LateUpdate` has nothing to place. The spawn probably happens once, in start-up code, so nothing recreates it. I want to separate hiding from cleanup. `OnDisable` will deactivate the copy with `SetActive( false )` and a new `OnEnable` will reactivate it. Destruction moves to `OnDestroy`, so the copy still goes away with the component and does not leak into the scene. Respawning the copy on every enable would also work, but it means repeated instantiation and tearing down state for no gain.

The `OnEnable` guard on `shad` matters because `OnEnable` runs before any start-up spawn on the first activation, when `shad` is still null. During scene teardown the copy may already be gone, and the null check covers that case too. A test should disable and re-enable the component and confirm the copy reappears. It should also destroy the owner and confirm the copy is removed. The header comment needs updating to describe the new behaviour.